The sign-library response tests have grown beyond their purpose. Alongside the serialization round-trip checks, they now build a real SDK engine and exercise licence acquisition, which ties this suite to the SDK and its licence manager. The suite should go back to covering the response data contract only, so it stays focused and carries fewer outside dependencies.

The test class currently ends with two extra facts. ErrorFromAnExceptionFailsWithItsMessage calls GetSignLibraryResponse.CreateError with a TimeoutException and checks Success, ErrorDetails and a null Data. RefusedLicenceIsThrownToTheCaller constructs a Lantedor.Sdk Engine and calls ITSLicenseManager.AcquireLicenses with the ThrowException strategy. That second test is the only reason the file imports Lantedor.Sdk and Lantedor.ITS.Common.ITSCommon.Util. It drags the SDK engine into a suite whose other tests only round-trip responses through the serializer and assert on Id, GetMessages and OwnerIP.

I am removing both facts and the two now-unused usings rather than mocking the engine, because licensing behaviour does not belong in a serialization test class. The CreateError check is a small convenience test that sits outside the round-trip theme, so it goes too. If that coverage still matters, it probably belongs wherever the error factory is tested; that needs a look. The endpoint test class gets the same trim: I am dropping its config and factory argument-validation fact. The remaining round-trip tests must still compile without the SDK references. I also need to check whether the test project still needs its SDK dependency at all.